In Grabbable's grab/release notification code, the pooled list of event receivers is named just `list`. That says nothing about what it holds and makes the method harder to read. It should get a name that describes its contents, with behaviour left exactly as it is.

Right now the method borrows a pooled `List<IGrabEventReceiver>` called `list`. It fills it from `Slot.GetComponents` and then `World.RootSlot.GetComponents`, and loops over it to call `OnGrabbed` or the released counterpart depending on `released`. It then returns the list to the pool before invoking `OnLocalReleased` or the grabbed event. The generic name tells the reader nothing. The same cleanup is going through Grabber, FontChain, FontCollection and GaussianSplat, where `list` and `hashSet` locals become names like `colliders`, `grabbables` and `loadChain`.

I'll rename the local to `receivers`, which matches the loop variable `receiver`. This is a pure rename. The borrow and return pairing, the order in which the two component sets are gathered, and the try block all stay as they are. The one thing to get right is that `Pool.Return(ref receivers)` still refers to the same variable, so the pooled list is still handed back. No test should see any difference in behaviour.